The Anvil client layer now lives under the EVVONEX.Anvil namespace, but the tooltip still reaches the active camera through the old BF.Anvil path. The same is true of many other UI scripts. As long as they point at the old namespace, the client won't build against the moved layer. Every reference should resolve through EVVONEX.Anvil, with no change in behaviour.

In two places the tooltip positions itself against the attached object: once when it places itself above or below, and once when it places itself left or right. Both compute a screen offset with UIHelpers.PositionOffsetFromGameObject, using BF.Anvil.Anvil.ActiveUX.TerrainVisual.ActiveCamera. Because these are fully qualified names, no using-directive update will fix them. I have to rewrite the qualifier itself to EVVONEX.Anvil.Anvil. The rest stays exactly as it is, including the camera lookup, the BoxCollider bounds and the comparisons against half the canvas size. This is only a rename.

I'd rather not leave a BF.Anvil alias or shim behind. It would keep two names for one thing, and other scripts, like the battle sound behaviour and the level-up dialog, need the same qualified rewrite. Many other files only need their using BF.Anvil line switched. Other BF namespaces, such as BF.AppServer and BF.Stats, stay untouched. I should search the project for any remaining BF.Anvil text. The real check is a clean compile, plus a quick look that tooltips still anchor correctly in all four placements.